Several forms in MediaPlanner, the options form above all, use throwaway local names like control2, flag, value, list, list2, tabPage2, obj and enumerator2. They also use a misspelled method name, UpdateReportProcessorArias. These names make the code hard to read and review, especially next to comments that explain subtle behaviour. We want clear names that describe each variable's role, and the misspelling fixed wherever it is used. Behaviour must not change at all: this is a readability cleanup so future fixes to these forms are easier to reason about.

The options form works, but its locals don't say what they hold. The page filter computes a bool called flag, which really means "this tab page is one of the common pages." The comment above it depends on that meaning: Common mode hides those pages, BillComponent mode shows only them. Reading a condition like "CurrentOption != Common || !flag" forces me to look back and decode flag each time. The same goes for the ListViewItem named value, the TabPage named tabPage2 (the first page added back after all pages are removed), and obj in OverrideSelectTab.

The naming problem has two causes. Some names are generic placeholders. Others carry numeric suffixes that only exist to avoid clashing with another name in the same method, such as control2 and enumerator2. Where the clash is real I pick a distinct meaningful name. Where it isn't, I reuse the plain name. The second spot-type loop can use enumerator because the first using block is already closed, so its name is out of scope. The read-only loop in the constructor becomes editControl, since it disables the editing controls and the OK button.

For the data loaders I name what each list is. LoadShortcuts reads the stored shortcuts and builds copies for the grid, so the names are storedShortcuts and shortcutCopies. That matches its comment that grid edits must not touch the objects held in settings. LoadServiceTimeBlock works on staticBlocks. The spot-type grid binds sortedCopies, the name-ordered clones. In LoadAttributes, value becomes attrInfo. That is a bit more delicate because the lambda passed to FirstOrDefault captures attr, not this variable. Renaming the outer local doesn't affect the capture, but I have to make sure no name collides with the lambda parameter x.

The misspelled UpdateReportProcessorArias becomes UpdateReportProcessorAreas. It is private, but another part of the form calls it after setting curReportTemplate, so that caller has to change in the same step or the build breaks. I'll search the whole project for any other reference, designer code included. I prefer renaming outright over keeping the old name as an alias, because a private method gains nothing from backward compatibility.

I'm deliberately not touching logic. The comments that record odd behaviour stay as they are. One says the page setup throws if the filter leaves no pages. Another says pages are matched by caption text, so two pages with the same caption would both be selected. Another says a network with duplicate static blocks only gets its first one refreshed. Those are separate questions. Mixing fixes into a rename would make review harder. The same rule applies to the related forms I'm cleaning up in passing: item1 becomes schedule in the delegates, obj becomes cellValue or storedValue, Curr becomes balance, dictionary becomes spotsBySchedule, and num becomes planNumber. Every one is purely local.

Verification is mostly the compiler plus a careful check that each renamed local keeps the same scope and that no closure quietly binds to a different variable. A quick manual or UI test should confirm the unchanged behaviour. The options list in Common and BillComponent modes should show the same pages as before. The read-only mode should still disable the listed controls. Switching the report processor type should still toggle between the XSLT editor and the external processor choice. Existing tests, if any cover these forms, should pass without edits.